The End screen's fee schedule box does not show which fee schedule the visit uses. It should show the visit's schedule when the screen opens, and it should follow along when the schedule is changed on the Patient screen. There is a second problem on the same screen: when a visit is loaded while the screen is hidden, the reviewer's E/M entry can end up without the right code, fee and RVU. The screen and the saved visit should then show different amounts. Billers rely on both to check a visit before finishing it.

The End control has a cboFeeSchedule combo, but nothing binds it to the office's fee schedules or selects the visit's schedule. Today the handler for the "VisitMaster.VisitFinal.FeeScheduleID" property change is an empty case that just breaks. When the payor sets a default schedule, or someone picks another one on the Patient screen, the End screen does nothing with it. I plan a small ShowFeeSchedule helper. It points the combo at frm_Main.dt_FeeSchedules, the table the Patient screen already keeps, and selects Visit.Final.FeeScheduleID, falling back to an empty string when that is null. Reusing that table is better than querying the schedules again, because both screens then list the same rows. The combo needs DisplayMember "Name" and ValueMember "FeeScheduleID", set once in setup. I call the helper where the header fields (payor, resident and so on) are filled, and also from the property-change handler. That handler should catch "VisitMaster.VisitFinal.FeeSchedule" as well as the ID, since either one may be raised.

The reviewer-code problem comes from LoadFirstVisit. The main form loads a visit into the hidden screens, and HandleVisitChange then runs while the medical-necessity panel may be open. The code list's first selection therefore sets a reviewer code along the way, and the reviewer's entry probably keeps whatever that left, without the fee and RVU of the calculated code. The fix is to close pnlMedicalNecessity and pause CodeCalculator around HandleVisitChange. After that I clear its outputs and resume it with a fresh calculation, so the reviewer's entry takes the code with its fee and RVU. I could patch the list's selection handler instead, but that handler also serves real clicks. Guarding the load path keeps the fix away from user interaction.

The tests need real fee data. Without it every fee is zero, and a wrong fee would pass unnoticed. I'll add a SQL seed to FinishTests. It creates schedules F1 "Fees One" and F2 "Fees Two" for each office, and a payor "Payor One" whose default schedule is F1. F1 gets 99212 through 99215 with distinct fees and RVUs. Facility and non-facility fees are equal, and every RVU column holds the same value, so the test does not depend on which column the code reads.

In the existing finish test I pick that payor after Ready and before building the visit. I also set the visit date to 15 June 2020. That date probably makes the reviewer's code come from history and exam levels, not from the newer rules, so the expected 99212 stays stable. The test then checks the reviewer line on screen: its procedure text, txtUserEMFee and txtUserEMRVU must read "99212 40.00 1.20". After Finish, the saved reviewer procedure (not provider, Ordinal -1) must format to that same string, and Final.UserCode must be 99212. The provider's 99213 line must carry a fee of 70. That pins both the fix and the agreement between the screen and the database.

The seed has to run before the Mibemex management form steps. The run callback therefore turns into a block that calls run.Sql(Fees) and then chains the existing Then steps.

A separate test, TheEndScreenShowsTheVisitsFeeSchedule, covers the combo itself. It selects Payor One and expects "Fees One" on End. Then it picks "Fees Two" in the Patient screen's cboFeeSchedule and expects End to show "Fees Two" when the user returns. This proves the property-change path and not just the initial load. One edge case still needs a look: a visit with no fee schedule. The empty-string fallback should leave the combo without a selection, not throw.